Opening a single random feedback record comes back wrong: the lookup by ID searches the gender setup table instead of the random feedback data. Loading one feedback entry by its ID should return that feedback record, so the feedback screen shows and edits the right data.

The single-record fetch takes the ID from the envelope master as strGID. It then runs "SELECT * FROM SYS_SETUP_GENDER WHERE GEN_ID = @..." with a GEN_ID parameter. This looks like a query copied from the gender setup class and never adapted. As a result, a feedback ID is matched against gender IDs. It returns either nothing or an unrelated gender row, which then goes into the returned envelope.

The fix is to point the query at RANDOM_FEEDBACK and filter on RFB_ID. I'll keep BuildParameterName and AddInParameter with the same name on both sides so the parameter still binds, and leave the DbType.String and ExecuteDataSet flow alone. The variable names strGID and envCurrency are odd leftovers. Renaming them is optional and outside this fix. Other methods in the class probably need a check for the same copied table name. A test should load a known RFB_ID and assert that the dataset holds exactly that feedback row. It should also check that an unknown ID gives an empty table.